The walk that lists pinned items and sums their sizes is hard to follow because of its variable names. The tuple field and locals that hold the topmost pinned ancestor's path are called "coat", "below" and "coatBelow", and the root flag is "atRoot". None of these says what it holds. A needless alias and a wordy lambda in the final projection add noise. I want these renamed and tidied so the walk reads plainly, with no change to which items are listed, how bytes are credited or how the result is ordered. Similar cleanups are wanted in other files.

Today the method walks the tree breadth-first. Each queued folder carries its relative path plus the path of its topmost pinned ancestor, itself included, or null when neither it nor anything above it is pinned. The comments already say that is what the second tuple element means, but it is named Coat. In the loop the dequeued value is copied into a local called below for no reason, and the value passed to children is coatBelow. The root flag is named atRoot, though it records whether the root itself is pinned, not whether we are at the root. A reader has to rebuild all of this from the comments.

I mean to rename Coat and coat to PinnedTop and pinnedTop, coatBelow to pinnedTopBelow, and atRoot to rootPinned. I'll drop below and test pinnedTop directly. That alias was a plain copy that never got reassigned, so removing it cannot change behaviour. I'll also collapse the multi-line Select lambda that built a temporary "sized" into a single expression-bodied `item with { Bytes = ... }`. I'm keeping the structure as it is. The null-coalescing propagation, the rule that only an unpinned-ancestor pin calls Top, and the ContainsKey guard for tops refused by the MaxPinned cap all stay untouched. I considered folding the ContainsKey-then-index into TryGetValue, but I'm leaving it out so the change stays a pure rename.

The cases worth keeping in mind are the ones the names now describe. A pinned root sets the empty string as the top, and that string is non-null, so every descendant credits it and no nested pin is listed. Because an empty string is still a valid top, the check must stay `!= null` rather than a truthiness or length check. A refused top has no map entry, so its files stay unsized. Folders are queued regardless of attributes.

Other files get the same kind of rename in the same pass: home becomes fullRoot in the path check, localAppData becomes dataHome and patch becomes channel in installation resolution, and day0 becomes file in the journal writer. The existing tests for the pinned walk should pass unchanged. A pinned root listed as a single empty-path top with all bytes, nested pins folded into their outer one, and files under a cap-refused top left unsized are the behaviours a test should pin down.